The wrapper's create-event-record method no longer builds once the wrapper classes pick up the extra property-owner, scope and formula-appointer interfaces: reading the logged object's ObjectId is now ambiguous. It needs to build again while still passing the same object id, or 0 when no object is given.

Right now the method reads `loggedObject?.ObjectId ?? 0`, then `TypeId` and `reference?.Id`, and passes them all to `Registry.EventLogRecordsModelRegistry.CreateEventRecord`. Alongside this, `MultiGroup`, `DocumentGroup` and `MultiCatalogedItem` gain `IFormulaAppointer`, `IPropertyOwnerScope` and `IPropertyValueOwner`. The logged object's interface probably now gets `ObjectId` through more than one base interface, so the compiler can't pick one. `TypeId` presumably still resolves, so I'll leave that line alone.

I'll fix it at the call site by casting to `Engine.Common.Interfaces.IIdentificable` before the null-conditional access. Redeclaring `ObjectId` on the logged object's interface would also work, but it touches shared contracts. A cast on null gives null, so the `?? 0` fallback still holds. I still need to confirm that the declared type really derives from `IIdentificable`. Otherwise the explicit cast compiles but throws at runtime. A test should check that a null logged object passes 0 and a real one passes its own ObjectId.